The EltaRia solution still points at the Propraxis.Framework namespaces for its business-object base classes and the Windows data-binding helpers. The project should build against the CSLA framework's namespaces instead, so the WindowsUI forms and BusinessLayer classes resolve those types from CSLA consistently.

This form's designer code imports Propraxis.Framework.Windows. It also builds projectBindingSourceRefresh and projectReadWriteAuthorization through the fully qualified Propraxis.Framework.Windows.BindingSourceRefresh and ReadWriteAuthorization types. The need is to move the project onto CSLA. Csla.Windows offers the same BindingSourceRefresh and ReadWriteAuthorization components, each taking an IContainer in its constructor, so this is a namespace swap. No component needs redesigning. Changing only the using directive would not be enough, because the designer writes fully qualified names. Every `new` call and field declaration has to be rewritten too, or the build breaks.

The same swap has to reach every other file that uses Propraxis.Framework, Framework.Core, Framework.Data, Framework.Collections or Framework.Validation. That covers the partial class that declares these fields as internal, the resource and practice forms, and the BusinessLayer classes. The project references have to move to the CSLA assembly as well. Afterwards I should search for any remaining Propraxis identifiers. The test is that the solution compiles, and that the forms open in the designer with binding refresh and read/write authorization still working.